When you swipe a ball, the finger trail shows up in the wrong place instead of following your finger. It should sit under the finger, a short distance in front of the camera, so players can see what they drew. A ball-throw test should check this.

Today SwipeInputManager.TrailEffect sets the trail's position with Camera.main.ViewportToScreenPoint(_touch.position). That treats a screen-space touch position as a viewport fraction, scales it up again and uses the resulting pixel numbers as world coordinates. The trail ends up far from the finger. The fix is to turn the touch into a world point with ScreenToWorldPoint at a fixed depth of 5 units. I am not casting a ray against the scene because the trail is a screen-space effect and should not depend on what lies behind it. Separately, touches are read in FixedUpdate, where a short touch phase can fall between physics steps. Reading them in Update, once per frame, fixes that, and I am moving it as well.

In the ball-throw test, right after SwipeNextBall, I cast Camera.main.ScreenPointToRay at the swipe's end point (640, 450). I then assert that the FingerTrail position lies on that ray, using a cross product below 0.01, and within 6 units of the ray origin. The 6-unit bound allows for the 5-unit depth plus the near-plane offset without fixing an exact distance. The rest of the test, covering state, position and score, stays as it is.